Two private helpers in the quote downloader have names that mislead readers. The one that builds a per-symbol quote dictionary from the cache sounds generic. The one that persists timestamps says "flush cached quotes", yet it saves last-adjusted dates only when nothing is queued. Rename them so the names match what they do. Behaviour must not change.

Right now GetQuotesForSymbol takes a symbol type and data type and returns a Dictionary of Quote keyed by string. It builds a key prefix that has to stay in step with the key layout in AddOrUpdateQuote. The downloader calls it for each queued download before TryDownloadSymbol. What it really returns is the last quote cached per symbol, which AddOrUpdateQuote stores after a download. FlushCachedQuotes, going by its doc comment, saves the cached timestamps for each symbol, but only while no quote items are queued. "Flush" suggests dumping or clearing quotes, which hides that purpose.

I'm doing a pure rename to GetLastQuotesBySymbol and SaveLastAdjustedDates. Both are private, so the call sites are the dequeue loop, the worker after AddOrUpdateQuote, and any other callers I find. Comments also refer to these names: the file header summary and the remark in AddOrUpdateQuote about the prefix. Those need updating too, or they will point at names that no longer exist. Logic, key layout and the empty-queue condition stay as they are. A build plus existing behaviour tests should be enough. A test could still check that the save happens only once QueuedItems is empty.